The cinematic clip sequence block needs two fixes. It no longer builds cleanly now that the sequence types live in the Ixtarex.Sequences namespace, because the unqualified Connection it uses is probably ambiguous or unresolved from Ixtarex.Engine. It also reports the wrong flow state on its "out" output: while a clip plays, "out" should read as running, not waiting. The end of the clip should still be reported only through the separate end-of-clip event output. Callers that check the flow state depend on this being right.

The block keeps five connection properties: InConnection, InputInstanceConnection, OutConnection, EndOfClipConnection and OutInstanceConnection. Its Run override and the end-of-clip handler also use the bare name Connection, including the Dictionary<Connection, object> passed to EventTriggeredEventArgs. The class sits in Ixtarex.Engine. With the sequence blocks now in Ixtarex.Sequences, that bare name probably no longer resolves to the sequence connection type, or clashes with another Connection. So I will write Sequences.Connection at each use, which resolves from inside Ixtarex.* and names the type exactly. I prefer that to a new using directive, which could bring in the same clash again.

The second fix is about meaning. At the end of Run the block calls result.Set(OutConnection, BehaviorTreeFlowResult.Waiting), and the comment says flow stays Waiting on "out". The design is that "out" carries on while the clip plays, and a separate event marks the clip's end. Running fits that intent, so I will switch the value and update the comment to match. The runner probably handles Waiting differently from Running, so I still need to check what happens downstream of "out" with the new value.

Nothing else changes. Run still looks up the component again on each call. It still copies the input instance to OutInstanceConnection when that output is connected, and the end-of-clip handler still fires EventTriggered with EndOfClipConnection and an empty dictionary. A test should run the block and check that OutConnection reports Running, that OutInstanceConnection takes the input instance, and that finishing a clip raises EventTriggered exactly once on EndOfClipConnection.